The fly mini-game's Enemy3 fires bullets, but no test checks that a bullet hitting the player ends the round. The mini-games tests cover bomberman and the guardian alone. That path should be pinned down by a mini-games test that uses the fly-game helpers JobsETests already has.

JobsETests has three static helpers that play the fly game. Fly returns FlyPlayerController.Instance. Px converts a component's position into canvas pixels by dividing by the lossyScale.x of the FlyPlayerController instance. FlyToward steers the player toward a height, can dodge enemies, and can meet a thing that arrives in under a second. All three are private to JobsETests. The new MiniGamesTests case needs the same flying and pixel math to put the player in front of an Enemy3 bullet. Copying that logic would leave two steering routines to keep in sync, so I'm making the three helpers internal and calling them from MiniGamesTests. Nothing inside them changes.

The test should check that the round goes to Pause while the bullet, not the Enemy3 itself, is close to the player. Then the state should reach Stop once the start panel comes back. I'll also note the fly game in the MiniGamesTests class comment.